The HTTP sender code in the hardware layer still uses names that break the project's C# conventions. Each of its two read loops has a BinaryReader called "read" and a byte counter called "read_bytes". Related hardware and handler classes have the same kind of naming leftovers. I want these names brought in line with the codebase style so the read loops are easier to follow, with no change in behaviour.

This file has two nearly identical receive loops. Each one wraps the network stream in a BinaryReader named read, with an int named read_bytes. The loop reads into buffer at offset pos, adds the count to pos, and keeps going while read_bytes is greater than zero. Per the existing comment, it ends when the peer closes the connection or ReceiveTimeout raises IOException. Calling the reader "read" is confusing because the next call is read.Read. The snake_case counter also clashes with the camelCase locals used elsewhere. I'm renaming them to reader and readBytes in both loops. The loop logic, the buffer sizing from _client.ReceiveBufferSize, the ASCII decoding into _response and the comments stay exactly as they are.

This is a naming pass, so I'm not touching the known truncation when the buffer fills. That would change behaviour and belongs in its own piece of work. The same cleanup goes into the neighbouring code. In HTTPProviderBSP, hTTPCreator becomes _httpCreator and hTTPSender becomes httpSender. In the creator, getResultURL and generateParamBSP become PascalCase, so every caller of GetResultURL needs updating, and I still need to search for other callers. I'm also fixing a misnamed bspStateStore parameter in the Piran handler and the migration locals. Nothing new needs testing, but the existing sender tests, if there are any, should still pass, and the solution must build with the renamed public method.